When dialog files are packaged into the output folder, any dialog that has a .baggage file ends up with its source-side .baggage file deleted and rewritten with only the bare target name. That modifies the user's source tree and breaks the original reference. Meanwhile the output folder gets no rewritten .baggage. The source files should be left untouched, and the output copy should carry the bare-name .baggage so it resolves there.

For each dialog file, the loop copies the dialog into tPath. If a matching .baggage file exists, it reads the target name from it. A target with no folder is resolved against the dialog's own folder. The target is then copied into tPath; it is added to SupportFiles only after the .baggage is rewritten. Then the code deletes DialogFiles[i - 1] + ".baggage" and writes a new one at that same source path containing only ExtractFileName(Target). So the rewrite lands on the original. It overwrites what the user authored, and a target that had a folder loses that folder. Running the packaging a second time would then resolve the bare name against the source folder, which may not be where the file lives.

The intent, per the comment, is that the .baggage resolves in the output folder. So both the delete and the StreamWriter should point at tPath + ExtractFileName(DialogFiles[i - 1]) + ".baggage", the same naming the dialog copy already uses. I keep the delete before writing to mirror the existing flow. StreamWriter would overwrite anyway, but the delete is harmless when the file is missing. I'll update the comment to say the .baggage is written to the output folder, not rewritten in place. The read of the source .baggage stays as it is.

A test should check several things. The source .baggage keeps its content after packaging. tPath holds a .baggage whose single line is the bare target file name. The target file is present in tPath. A second packaging run still finds the original target. I should also probably check whether any later step, perhaps the support-file loop, expects the .baggage beside the source to have been rewritten.